Permission lookups for a user group, and storing or reading back uploaded images and documents, cannot be used from the application layer today. Anything that asks the container for these capabilities fails to resolve, so screens that need a group's add, edit and delete rights, or that upload and fetch files, cannot work. I want all three available through dependency injection with the same per-request lifetime as the other application services. Service implementations now sit under the feature namespaces, and the existing registrations must keep compiling and resolving as before.

The application's dependency injection setup registers each service interface against its implementation with AddScoped, then adds every FluentValidation validator found in the executing assembly. There are no entries for the security lookup or for the image and document storage, so nothing can inject them. The implementations of the existing services, such as CodingService, InvoiceService, WaybillService and LedgerService, now live in Application.Features.* namespaces. The registration file therefore needs a using directive for each of those namespaces. Their AddScoped lines themselves stay as they are.

I am adding three scoped registrations: ISecurityService to SecurityService, IFileImageService to FileImageService and IFileDocumentService to FileDocumentService. Scoped matches how the data context is consumed per request. I register the two file services separately instead of trying to register the generic base once. FileStorageService<TFile> is abstract, and callers depend on the two distinct interfaces. Each concrete class picks its own folder from configuration. FileImageService reads FileStorage:ImageFolder and FileDocumentService reads FileStorage:DocumentFolder. The values are taken with a null-forgiving operator, so a missing key only shows up when a file is written or read. The configuration files need a look to confirm that both keys are set. SecurityService takes IQueryContext, and the file services take DataContext and IConfiguration. I should check that those are registered by the infrastructure setup.

A test should build the service provider and resolve each of the three interfaces, along with the services already registered, to pin the wiring. For storage, an upload followed by GetFileAsync with the returned name should give back the same bytes. A name never recorded by an upload should raise FileNotFoundException. For permissions, null flags should map to false and a null LatinName to an empty string, and only rows for the requested group should be returned.